In the view model, the category-loading method is misspelled as LoadTestingCategoriess, and the local in TimerTapAction is called currrun. Both are typos that make the code harder to read and search. Rename them to correctly spelled names without changing any behavior.

TimerTapAction casts the tapped item to PhysicalTestAssessmentDTO into a local named currrun. When the cast succeeds, it sets CurrentRun and calls CalculateTime. Separately, LoadTestingCategoriess fetches categories through utilitiesService.GetTestCategories(false) and is awaited after LoadSquadPlayers. The comment there says the order matters, because category loading fills results into the existing player rows. Both names are typos. The doubled "s" is the one that matters, since anyone searching for the method by its expected name won't find it. The triple "r" local is just noise. I'll rename the local to tappedRun, which reads clearly next to CurrentRun, and rename the method to LoadTestingCategories.

This is a pure rename. The null check, the call order and the arguments all stay exactly as they are. The method is private to the class, so the call site next to LoadSquadPlayers is probably the only reference. I'll still search the project for the old name, including any XAML or reflection-based lookups, before I'm sure. No new test is needed. It's enough that the project builds and that the existing load behavior, players then categories, stays the same.